The shelf spawner has grown a second source of shape prefabs. Inspector fallback lists supply a shape when a sapling's or booster's own prefab is missing, and there is extra bookkeeping to rebuild the shelves and to warn about ID order. This makes it unclear where a shape really comes from. It also hides incomplete data instead of surfacing it. The player data should be the only source: each sapling and booster in PlayerData supplies its own prefab, and lookups by block ID read PlayerData directly. The spawner should become a small, readable path from data to shelf.

Today `FillShapeContainer` first calls `ClearShapeContainer`, which destroys earlier cards and empties every list. It then walks `PlayerData.Instance.ShapeBlocks` and `BoosterInfoList`, null-coalescing both. For each entry it resolves a prefab through `GetSaplingShapePrefab` or `GetBoosterShapePrefab`. These prefer the data's own `shapeBlock` or `BoosterBlock` and otherwise search the inspector lists `saplingShapePrefabs` and `boosterShapePrefabs`, matching by `ShapeID` or `BoosterType`. If nothing is found, it logs and skips the entry. `AddShelfShape` warns when a shape's `ShapeID` differs from its index in `ShapeInfoList`. A private `saplingInfoList` mirrors the saplings that were actually spawned, and the sapling `CreateShapeID` overload and `GetShapeInfo` search that mirror.

The trouble is two parallel sources of truth for what a shape looks like, plus a shadow copy of the sapling list. When data is incomplete, the fallback quietly fills the gap. The skip-on-missing path can also leave `ShapeInfoList` with fewer entries than the data, which is exactly the misalignment `AddShelfShape` then has to warn about. I want the data to be authoritative and the spawner to be thin.

So I drop both fallback lists and their header, the two prefab resolvers, the mirror list, `boosterCardList`, `AddShelfShape`, and `ClearShapeContainer`. In their place I write one private `Spawn(GameObject, Transform, Vector3)`. It instantiates the prefab under the parent, takes its `ShapeInfo`, activates it, calls `SetAsLastSibling` so it draws above siblings, and sets its world position. The shelf loops pass the card's `ShapeSpawn` or `SpawnBooster` and that transform's position. Both `CreateShapeID` overloads use it and assign `CreatedLastShapeInfo` directly. `GetShapeInfo` finds the index in `PlayerData.Instance.ShapeBlocks` itself, and logs and returns null when nothing matches. `SetBoosterSettings` assigns `BoosterSprite` unconditionally. I chose one spawn helper over keeping separate sapling and booster resolvers because the only remaining difference between the two paths is which prefab field to read.

Several edge cases follow from this. Shelf shapes now get `SetAsLastSibling` and a world position equal to the spawn point, rather than a zero local position. These should coincide, but it is worth a visual check. `hasSlot` no longer tests for a null slot, so every `boosterCardSlots` entry up to the booster count must be assigned. A null `shapeBlock` or `BoosterBlock`, or a prefab without `ShapeInfo`, now throws instead of logging. `GetShapeInfo` returning null also reaches a dereference in `CreateShapeID`. A null sprite in data now clears the one on the prefab. These behaviours need a look rather than being assumed fine.

With clearing removed, a second call to `FillShapeContainer` would append duplicate cards and shapes. I still need to confirm it runs only once per scene. Because `ShapeInfoList` is now filled for every entry with no skip, its indices should line up with the data, as long as BlockIDs still run in list order. Saved placements probably depend on that, so the data assets deserve a check. I also need to see whether any scene or prefab serialized the removed inspector lists, and whether any sapling or booster relied on them.

A test should fill the shelves from known PlayerData and check four things. `ShapeInfoList` should contain the saplings in order followed by the boosters. Each card should hold a shape from the data's prefab, placed at the spawn point. `CreateShapeID` should return a shape carrying the right sapling or booster settings, and it should set `CreatedLastShapeInfo`. `GetShapeInfo` should return null for an unknown block ID.